Singleton access across the game goes through an accessor named `Prop_0`. The name says nothing about what it returns, so calls like `SingletonDontDestoryUnity<AudioManager>.Prop_0` are hard to read and search for. Callers should reach singletons through a clear, conventional `Instance` name throughout the codebase.

In this dialog, `Start` reads the performance level through `Singleton<PerformanceManager>.Prop_0`. If the level is below 1, it hides `gameObject_0` recursively. `InitDialog` plays `AudioManager.string_26` through `SingletonDontDestoryUnity<AudioManager>.Prop_0`. What `Prop_0` means is unclear at the call site. It gets used for every singleton flavour: `Singleton`, `SingletonUnity` and `SingletonDontDestoryUnity`. I want the accessor on those base types to be `Instance`, which is the common Unity convention and says what it returns.

I'll rename the accessor in place rather than add an `Instance` alias beside `Prop_0`. Two names for one thing would keep the confusion alive and let old call sites linger. That means the singleton base classes, which still need a look, have to change, and so does every caller: `Weapon`, `EffectManager`, `PlayerCamera`, and probably many more files. Behaviour must not change, so this dialog still hides at the lowest level and plays the same sound. The real check is that the project compiles with no `Prop_0` left on the singleton types. Beyond that, a quick smoke run of audio and effects is enough.